Players cannot open a craft recipe with gold before they find the part; opening only happens on receiving it. A gold cost is wanted: one gold per started hundred of the craft price, never less than one. Spending and other unattributed count changes should not have to name a source.

Today this part class exposes whether its recipe is opened, and AddCount adds to _count, opens the recipe if it is still closed, and reports and saves at once. AddCount demands a ResourceSource on every call, so spending code and other changes with no real origin must invent one. Since the enum's first member, unknown, is documented as the default for exactly these cases, I make it the parameter's default value instead of adding an overload.

For the blueprint cost I add a read-only property derived from price using integer ceiling, (price + 99) / 100, which avoids floating-point rounding. A plain ceiling would give zero or less for a zero or negative price, so anything at or below 100 returns 1. A test should pin the boundaries: 100 gives 1, 101 gives 2, 200 gives 2, 201 gives 3, and 0 gives 1. The screen that offers the purchase and takes the gold probably still needs wiring, and callers of AddCount that pass no source should end up reporting unknown.